The car test that buys special blueprints taps BuyPartButton and then EnsureButton, but it never checks the confirmation dialog's wording. A wrong price or quantity in that prompt would slip through. The test should confirm that the prompt states the diamond cost and item count before the purchase is confirmed.

In CarTest the flow opens the part-get-way panel and checks the part name "特殊图纸" and the "1-1" get-way label. It then taps BuyPartButton and immediately taps EnsureButton. After that it asserts two parts with base id 300401 and a diamond balance of 1200 - 2 * 40. The confirmation step in between goes unchecked, so a broken description string would still pass as long as the purchase itself worked.

I'll add one assertion right after BuyPartButton, before EnsureButton, while the dialog is up. It reads the UILabel at "GeneralButton(Clone)/descriptLabel" and expects "花费80钻石购买2个特殊图纸？". The 80 should match the 2 * 40 deduction checked later, so the prompt and the actual charge stay consistent. Finding the instantiated clone by path probably depends on only one GeneralButton being open at that moment, which is worth a look. No production code changes; this only pins down the displayed text.